When the player picks a target for the active skill, the noise marks on seen enemies still follow whatever cell the mouse pointer last evaluated, not the picked target. If the pointer's cell makes no noise an enemy can hear, but the picked target's skill result is loud next to a seen enemy, that enemy is not shown as hearing it. The player is misled about what a committed action will reveal. The noise marks for a picked target should come from that target's own skill result, and the pointer-driven behaviour should stay as it is.

The noise highlighter in the picker highlighting code decides, for each visible enemy that is not an ally, whether it hears the activity, using an activity evaluation result. Today the local `activityResult` is always taken from the field `mActivityEvaluationResult`. That field is filled as a side effect of `SuppressHighlighting`, which stores the active skill's `LastMousePositionEvaluatorResult`, or evaluates the cell again when that result is missing. So the stored value always describes the pointer's cell.

The method already receives an `activityEvaluationResult` argument but never reads it. When the selection's current target changes, the caller probably passes the picked target's result from the skill's successful targets. That result is dropped, and the stale mouse-position result is used instead. That explains the symptom. With the pointer over a quiet cell and a loud target picked, every seen enemy is checked against the quiet result and none is marked.

The smallest faithful fix is to prefer the argument and fall back to the stored field only when the argument is null: `activityEvaluationResult ?? mActivityEvaluationResult`. The code also offers another route, which is to overwrite `mActivityEvaluationResult` on target change. I'd rather not. That field is documented as the stored mouse-position result, and writing a target result into it would let the next pointer-driven highlight read the wrong thing until `SuppressHighlighting` runs again. Keeping the two sources apart leaves the pointer path unchanged, since it still passes nothing and still reads the stored result. The comment in `SuppressHighlighting` needs a small correction to say that `Highlight` reads the stored result only when it is passed none.

For edge cases, when a caller passes null, behaviour is the same as today. When the stored result is also null, nothing changes in how that case is treated, whatever the current handling of a null `activityResult` is. I still need to check that every caller that passes a non-null result really means it to win over the pointer's result. The target-change path is the one I care about. Any other caller passing something by accident would now change its marks, so the call sites need a look.

The test should pin the exact scenario. The pointer's skill result is loud at a far cell, (40, 40), that the noise system says no one hears. The picked target's result in `SuccessfullTargets` is loud at the enemy's own cell, (2, 2), where the noise system answers that the enemy hears it. The enemy has a hearing component and a position, and it sits in the viewer's field of view. The viewer has a team component, and the environment entity carries team info, so the enemy counts as a visible non-ally. The visual entity resolves to a character view model. I drive the mouse-result-changed event first, then the target-changed event through the handlers captured from the fakes.

The assertion is that the character view model receives exactly one call, `UpdateHearedByActivity(True)`. This shows that the mouse-position pass drew nothing on that view model and that the target pass used the target's result. Building the entities and fakes needs imports for components, definitions, noise, skills, the NGUI data binding `ObservableBool` and the client view models.